The rate summary tab (the sales of a month summed by tax rate, with a grand total) can be exported to Excel but has no working PDF export. The work invoice tab already has one. The summary's PDF button should produce a PDF of the summary grid in the same layout.

In the designer wiring, btnPdf7 has no Click handler, so pressing it does nothing. btnPdf6_Click already writes the work invoice grid g6 to an A3 PDF with a caption and a grand total row. I want to reuse it rather than copy it. I can hook btnPdf7.Click to that same handler and have the handler branch on sender. When the sender is btnPdf7 it picks g7, txtCaption7, and "SummarySales Report.pdf".

The layouts differ. On the summary the amounts begin at column 3, not 4, so the left and right alignment split and the grand total's Colspan depend on that column. Summary cells can be empty, for example the rate cell in the grand total row, so the handler must tolerate null values. The summary tab also goes blank under Mono if it is not selected before the other tabs are removed, so that needs fixing too. A test should click btnPdf7, run pdftotext on the file, and check that a rate row and the GRAND TOTAL row appear.